Buying a battleship part takes the cost out of the model directly, so the deduction skips whatever the global control layer does on a spend. The purchase should go through the same spending path the rest of the game uses, so it behaves consistently. A failed purchase must still cost nothing.

Right now C_Battleship holds an M_Global and calls mGlobal.ReduceItem(1, build.cost) when a part is bought. On failure it shows TD_warning 109. That reaches past the control layer into the model. Spending logic that lives in C_Global, probably things like notifying listeners or refreshing the UI, is skipped for this purchase. The fix is to hold a C_Global through MVC.GetControl and call cGlobal.ReduceItem with an item built by Logic.Define.Item.Get(1, build.cost). I will drop the mGlobal accessor rather than keep both, so nobody mixes the two paths again.

I still need to check that C_Global.ReduceItem returns a bool with the same meaning: false when the balance is too low, and nothing spent in that case. The warning branch and the existing comment rely on that. A test should buy a part with exactly enough, one short, and zero balance. It should check that the balance changes only on success and that warning 109 appears otherwise.